The shared driver suite is gaining an adapter round-trip test. It fills a table from "SELECT ID, NAME, AMT FROM T" and saves one edited row, with the update statement normally built by the connection's resolver. The SQL Server test class has no resolver to build that statement, so it needs its own way to supply a working update for the test to run there.

The base DriverJobs test reads the schema table from the select, asks a virtual WriteUpdate to fill the update command, and then lets a DbDataAdapter with AddWithKey fill the table, change NAME to "b", and expect Update to return 1. The default WriteUpdate calls conn.GetResolver().GetUpdateSQL with WhereAll. MSSQLTests derives from MSDriverJobs, and the SQL Server driver has no resolver, so that default does not work for it.

Rather than skipping the test for this driver, I override WriteUpdate in MSSQLTests and write the statement by hand: UPDATE T SET NAME = ?, AMT = ? WHERE ID = ?. I add one RenverelParameter for each of NAME, AMT and ID, in the order the placeholders appear. Each parameter has RenverelType.Unknown, so its type comes from the row value, and SourceColumn set to its own column so the adapter binds that column's value. Because the match is on the ID key alone rather than on every value, the round trip still checks what the test is after: one row updated and the new name read back.